The use-case factory methods (GetLogin, GetWorkWith, GetNew, GetUpdate, GetSearch, GetList, GetConfiguration) ask the Numerator for a name by hard-coded strings such as "Login" or "WorkWith". Those strings only happen to match the UseCasePattern member names. A comment even warns that renaming an enum member would split one counter into two and produce duplicate or inconsistent use-case names. The numbering key for each use case should always follow its pattern, so that renaming a pattern keeps names consistent and nobody has to remember to keep two spellings in sync.

Each factory method builds a UseCase, sets its Pattern to a UseCasePattern member, and gets its Name from Numerator.Instance.GetName with a string literal. The literal and the Pattern are written side by side but are not tied together. Today they agree because "Login", "WorkWith", "New", "Update", "Search", "List" and "Configuration" are spelled exactly like the enum members. The comment in GetLogin says as much and warns that a rename would split the counters.

The fix is to get the key from the pattern itself by calling ToString on the same UseCasePattern member that is assigned to Pattern. At runtime nothing changes, because ToString on these members returns their identifier names, and those match the current literals. So the existing counters and the names they produce stay exactly the same. After that, a rename of a member carries the key with it automatically, and the warning comment is no longer needed, so I drop it.

I could use nameof instead, which is a compile-time constant and avoids the runtime call. Either works for these members. ToString keeps the key tied to the value rather than to the identifier expression, which reads closer to "name by pattern". A larger refactor would give GetName an overload that takes a UseCasePattern, or would read useCase.Pattern inside the initializer. But the object initializer cannot refer to the object it is building. And changing the Numerator signature goes beyond this file, and other callers of it probably exist, which still needs a look. So I keep the change local and spell the member twice in each initializer.

There is one edge case to consider. If a renamed member later gets a different spelling, the generated names change too, for example from "Login1" to "SignIn1". That is the intended behaviour, but any persisted data or code that parses names by the old prefix would need a check. Enum ToString would also differ if a member ever had the Flags attribute or shared a value with another member. That does not seem to apply to UseCasePattern, but it is worth confirming. I should also search the project for other places that call GetName with these same literals, because they would otherwise drift apart from the factory methods on a future rename.

No other file needs to change for this. The Numerator's keyed counter semantics stay untouched. Only the key expression moves from a literal to the enum's string form, and Description still copies Name as before.

A test should fix the naming for every factory method. After Numerator is reset, calling GetLogin twice should give names that continue the "Login" sequence. Calling GetWorkWith in between should not advance the Login counter. For each pattern the name should begin with the pattern's ToString. That confirms every method still shares its counter with any other code that keys on the pattern name, and that no two patterns were accidentally mapped to the same key.